The unit group layout code hard-codes its formation numbers in two places: five units per row, a 0.4 cell size, a 0.25 border and zero spacing. The draggable hit area and the actual formation positions both depend on these same values. If anyone tweaks one copy but not the other, the drag box stops matching where units stand. Tuning the layout also means hunting through the service. I want these layout values to come from the game's shared constants, so the formation and its draggable bounds always agree and can be tuned in one place.

Right now the count of units per row, the cell size and the margin are literals in two methods. The setup that adds the draggable component computes `rows` as `Mathf.CeilToInt(count / 5f)` and `remainder` as `count % 5`. It then derives height as `rows * 0.4f + 0.25f` and width as either the remainder or 5, times 0.4, plus 0.25. `GetUnitFormation` repeats the same row and remainder maths and calls `GetPositionInGroup` with a spacing of `0f` and a size of `0.4f`, both for rows and for columns. Nothing ties these copies together, so the bounds and the positions only agree by coincidence.

I'll replace every literal with values from `Constants.Game`: the per-row count, the unit size, the border size and the spacing. The game's constants class already holds shared game values, and that is the natural home for them. Passing the values in as parameters would push the same duplication onto every caller. One detail matters with a named integer constant: `count / 5f` worked because the literal is a float. With an int constant the division has to be cast to float, or the ceiling would be taken of an already truncated integer result, and counts like 7 would give one row instead of two.

The constants must exist in `Constants.Game` with matching values. The per-row count should be 5, the size 0.4, the border 0.25 and the spacing 0. If any of them differs, the layout changes rather than staying the same, so I still need to check them. The per-row value is named as a column maximum even though it limits units in a row. That naming is unclear, but it is the value used here. The existing comments still quote 5, 0.4 and 0.25 as worked examples. They stay accurate only while the constants keep those values.

Edge cases stay as before. A count that divides evenly has remainder 0, so every row is full. A single partial row narrows the width. A count of 0 gives zero rows and an empty formation. A test should pin down the formation positions and the draggable dimension for counts such as 1, 5, 7 and 10. It should also confirm that the dimension's x holds the height and y holds the width, and that each value matches what the literal version produced.